This form has three small validation and focus problems. The three-children childcare-follow-up checkbox (GyedetKovetoen3GYChBox) shows or hides its date pair but does not re-run the combined social-contribution-allowance check, even though that check counts this box. Validating the entry date throws when no person (szemely) is loaded yet. Tabbing into the special forward-skip textboxes moves focus relative to the whole form instead of past the box itself. All three should behave consistently.

GyedetKovetoen3GYChBox_Validating toggles the date pair and clears the errors on GyedetKovetoen3GYTolTextBox and GyedetKovetoen3GYIgTextBox. Unlike the other handlers in its group, it never calls SzocHoKedvezmenyekValidalasa. Because that check counts this checkbox, ticking or unticking it can leave a stale or missing aggregate error. I'll call SzocHoKedvezmenyekValidalasa at the end of the handler, after both the checked and unchecked branches. That way the count is re-evaluated either way, and the doc comment gets updated to say it now behaves like the other members.

In the entry-date handler, after copying belepDatumTextBox into startFoglKezdTextBox, the code reads szemely.ISKVEGZ without a null check. The existing comment already points out that szabAlapaSzerkTextBox_Validating guards against this. I'll add a szemely != null guard around the higher-education comparison and keep the Foiskola8/Egyetem9 test grouped inside parentheses. When no person is loaded, no error is set on StartKartasKedvChBox. That seems right, since there is no education level to judge by. Whether an existing error should be cleared in that case probably needs a look.

tabForwardTextBoxSpecial_Enter calls SelectNextControl(this, …), which starts from the form itself, so the search is not relative to the textbox that just got focus. Passing (Control)sender instead makes focus move to the next tab stop after the entered box.

Tests should check that toggling the 3GY checkbox updates the aggregate error and that validating the entry date with szemely null doesn't throw. They should also check that entering a special textbox lands focus on its tab-order successor.